The canvas view contract does not give the presenter what it needs to run the state chart. It cannot read where the mouse is on the sheet or which button is pressed. It also has no hooks for the rename, delete and paste context-menu commands. Meanwhile it carries ruler, selection and grid toggles that nothing uses. The canvas should report mouse input on the sheet, handle those menu commands, and drop the dead setters.

Today DrawForm_VI exposes setter-only flags, ShowRulers, IsSelectionEnabled and IsGridVisible, and parameterless mouse actions. The presenter gets told that a press happened but not where or with which button. The state chart needs the sheet position and the button to pick between LeftClick/Drag and RightClick/Release. So I'm adding read-only MousePoint and MouseButton properties. The view fills them before invoking the action, with the scroll offset added, rather than changing every mouse action to take arguments. That keeps the existing Action setters intact.

The context menu opened by ShowComponentMenu needs callbacks. RenameMenuItem_Click takes the x and y of where the menu was opened, and DeleteMenuItem_Click and PasteMenuItem_Click take nothing. The unused flag setters go, and every implementer has to drop them. DrawForm_V and DrawForm_P must match the new members. Tests should check that MousePoint includes the scroll offset and that the menu callbacks fire with the menu's position.